The automated UI tests cover mark-entry allotment, but two screens have no coverage. The first is the user-wise sub-subject allotment screen, where an administrator picks a teacher and a course, ticks sub-subjects in a tree and allots them. The second is the mark entry control system, where toggles turn on user-wise allotment and date-wise locking, and buttons open the related locking and allotment screens. I want tests showing three things. Ticking a sub-subject and allotting it stores the right record and shows the sub-subject name. The control switches save their settings and enable the right buttons. Each button opens the screen matching the current choice.

The test class already has helpers for driving forms: Start, Open, Pick, Exec, Count and the Messages collection. It also has a pickerTimer that answers the student picker and is disposed in Dispose. The existing user-wise allotment test writes a USAUserPower row and checks for the "Successfully Allotted" message. Nothing yet exercises frmUserwiseSubSubjectAllotment or frmMarkEntryControlSystem.

For the sub-subject allotment I need a sub-subject attached to the course subject in the trial structure. I seed a USACourseSubSubjectTrial row that links CourseSubjectTrialId and CourseSubjectId to SubSubjectId. Then I pick the teacher and the course. The tree tvAvoidStructure probably nests division, subject and sub-subject, so I tick the node three levels down, Nodes(0).Nodes(0).Nodes(0), and click btnAllot. The test should pin down several things. "Successfully Allotted" must be the only message. Exactly one USAUserPowerSubSubject row must exist for that user, course subject, division and sub-subject. The grid dgvUserPower must show "Reading" in column 6. I read the cell before closing the form so the grid still holds its data. I am inferring that the seeded sub-subject is named "Reading", and I need to check that against the fixture.

The control-system form is harder, because its buttons open other forms modally and ShowDialog would block the test. Pre-answering each dialog individually, the way pickerTimer handles the picker, would not be enough. Here I need to know which dialog each button opens. So I add a second WinForms timer, dialogTimer. It ticks every 100 ms, scans Application.OpenForms, and for every visible modal form whose Name starts with "frm" it records the name in dialogsShown and closes it. The ticks run inside the modal message loop, so the dialog closes and PerformClick returns. The name prefix filter keeps it away from message boxes or helper windows. I declare the timer WithEvents so Handles wires up the tick, and Dispose must release it too, in case an assertion throws before the test disposes it itself.

The scenario goes like this. First, btnUserWiseAllotment starts disabled. Ticking chkUserwiseMrkEntryAlotment and chkDatewiseLocking should immediately persist "1" to USA_USER_POWER_SUBJECTS and USA_Datewise_Locking in conReg, which I read with getParams. It should also enable btnUserWiseAllotment, btnUserwiseSubSubjectAllotment and btnDatewiseSubSubjectLocking. Then, with date-wise locking on, btnMarkEntryLocking should open frmDatewiseLocking, and the other two buttons should open their own screens. After unticking date-wise locking, the same button should open frmMarkEntryLocking and the setting should read "0".

The order of dialogsShown is asserted exactly. That checks which screen each click chooses and also that no button opened an extra dialog. Messages must stay empty, so no error or confirmation boxes appear in this flow.

There is an edge case in the timer scan. A dialog could still be opening when a tick fires. The Visible and Modal checks guard against that, and copying OpenForms with ToList avoids mutating the collection while iterating it. If a button's handler shows the dialog only after some work, the 100 ms interval simply waits until the next tick.